The eyewear deposit test setup opens the back office's Advance Setting dialog inline and fills in every document prefix by hand. The same block also appears in a printing test. Each copy repeats the login, the prefixes the dialog requires and the OK click. The tests should share one way to save Advance Setting, where each caller supplies only what it adds.

Today the eyewear deposit setup copies its own database name into mPosBack, logs in with "1234" and opens dlgAdvSetting. Through RunJob and Answer it sets the receipt, return sales and deposit prefixes to "R", "RS" and "DP", sets the refund-deposit prefix to "RD", and clicks OK. DeletedSentLinePrintsItsCancelTicket in PrintingTests does the same thing, except that it ticks ckPrintDeleteItem instead of setting the refund-deposit prefix. I'll put the shared part in a Friend Shared helper on PrintingTests, next to SetReceiptPrinter, which this setup already calls. The helper fills the three prefixes the dialog requires, then runs a caller-supplied action on the dialog before clicking OK. Running the action after the defaults means a caller can also override one of the prefixes if it ever needs to.

Both tests must keep their assertions: DoLogon must succeed and RunJob must come back empty, so the dialog really saved. After the change the deposit test still ends up with all four prefixes and the printing test with its three plus the delete-item flag. So the existing tests passing is what pins the refactor down. No new test is needed.